The converter classes declare their SQLite connection locals as `default(SQLiteConnection)`. For a reference type that is simply null, and it reads oddly next to the neighbouring `pDB = null`. Please make these initialisations plain and consistent so the data-access methods are easier to read and maintain, with no change in behaviour.

In `DBInsert`, `DBCount` and `MaxSEQ`, `pConn` starts as `default(SQLiteConnection)`, while `pDB` right beside it starts as `null`. Because `SQLiteConnection` is a class, both forms give null, so nothing behaves differently. The `default(T)` form only hides that and makes a reader wonder whether the type is a value type. The clearest fix is to write `null` directly, matching `pDB`. I could use target-typed `default` or leave the variable unassigned, but an unassigned local would probably break definite-assignment wherever cleanup code checks `pConn` after a failed open, so I keep the explicit assignment.

The same pattern appears in the `DBInsert` and `DBCount` methods of the other converter classes in this namespace, so I'll change all of them together to keep them consistent. There is no runtime edge case, because the compiled initial value stays null. The only real check is that everything still builds cleanly. The existing conversion runs, including the null checks on `pConn` in the error paths, should then behave exactly as before, and no new test is needed.